The progress hook methods used to store scanned file records, Prepare, Process and Finish, have names that hide what they do. One overwrites the record at an index, one appends a new record, and one reads a record back. Callers in the scanner and the merge logic are hard to follow. The hook names should say plainly what each one does.

In the record-merging code, each new record is handed to progress.Process right after its index goes into the list. The comment there already says progress indexes must follow processing order, which makes Process an append. When a record id is already known, progress.Finish loads the existing record into a fresh FileRecord. That is a read. progress.Prepare then overwrites the slot at that index, either with the incoming record when the parent matches, or with the existing record flagged FlagSuperseded. That is a replace. The implementations agree: the list-backed one does records[index] = record, records.Add(record), and records[index] in that order, and the temp-store one writes for the first two and reads for the third. So I am renaming the three methods to Replace, Append and Read.

The base virtual methods and both overrides have to be renamed together. So do the calls in the extension-record size pass and the child enumeration, or the build breaks. Behaviour does not change. A test only needs to confirm that appended records can be read back by index and that a replace overwrites them in place.